The single-message trace helpers (TraceVerbose, TraceSuccess, TraceImportantSuccess, TraceAction, TraceImportantAction, TraceCancel, TraceWarning, TraceError) break on text that contains curly braces, such as JSON, C# snippets or exception text. The message ends up being read as a format string, so braces can make the call throw or garble the output. Callers who pass one plain string expect it to be logged exactly as written. Please make these single-string overloads log the message verbatim, whatever characters it contains, and keep the format-plus-arguments overloads working as they do now.

Each of these helpers has two overloads. One takes a format string and a params array. The other takes a single message. Right now the single-message overload just forwards the message into TraceEvent in the format position. For the TraceEventTypeEx variants, the only TraceEvent overload I can see is the one that takes a format and params object[] args, so the message goes in as a format with an empty argument array. The TraceEventType variants probably resolve the same way, though that depends on which TraceEvent overloads the class has or inherits, and I should check that. Either way, once a message is treated as a format, any "{" or "}" in it is read as a placeholder. With no arguments, composite formatting rejects that and throws, or at best misreads the text.

The cause is simple. A caller's literal text is in a position where it gets interpreted. The cleanest fix keeps the existing plumbing and makes the text an argument rather than the template. Each single-message overload passes a constant "{0}" as the format and the message as its only argument. Formatting then copies the message through unchanged, whatever it contains, and every call still goes through the same TraceEvent path, so listeners and filtering behave as before. I consider two other routes. I could escape braces by doubling them before forwarding, but that costs extra allocation and is easy to get subtly wrong. I could add non-format TraceEvent overloads for TraceEventTypeEx, but that adds API surface and ties the wrapper more closely to whichever base overloads exist. The "{0}" route is uniform across all eight helpers and needs nothing new.

There are edge cases to think through. A null message used to land in the format slot, where formatting probably rejects it. As an argument, "{0}" renders null as an empty string, which is gentler. An empty string stays empty. Messages that already contain text like "{0}" will now appear literally, and that is the intent. Any caller who was relying on the single-string overload to interpret escapes such as "{{" would see the doubled braces appear. That seems unlikely and was fragile anyway, but it is worth a quick search. The params overloads keep their body, so formatted calls are untouched. One subtlety is overload resolution: a call like TraceError("x {0}", value) still binds to the params overload, and only a lone string binds to the single-message one.

Nothing else needs to change inside the class. The [Conditional("TRACE")] attributes stay, so release builds without TRACE still drop these calls entirely. I should still skim callers for anyone who pre-escaped braces to work around the old behaviour, because those messages would now show doubled braces.

A test should attach a capturing listener and call each single-message helper with text containing unmatched braces, a literal "{0}", and JSON-like content. It should assert that no exception is thrown and that the recorded message equals the input exactly. It should also confirm that the event type recorded matches the helper, for example Error for TraceError and the Ex values for Success and Action. A companion test should check that a format-plus-argument call still substitutes its arguments. A null message should be checked too, to pin down that it logs without throwing.